The movement display arrows decide whether to draw a pedestrian slip-lane crossing by checking a volume-data type (Native). The control should instead decide this from its own display data-source setting, so that the slip crossing drawn without a signal crossing appears only for input data.

Right now, in two places, MovementDisplayArrows draws the slip-lane pedestrian crossing under either of two conditions. One is that Leg.MovementPedSlipLaneSignalCrossing_Existing is non-null. The other is that slipLane_Existing is non-null and DataSourceType equals enumSiteVolumeDataType.Native. The comment says the unsignalised slip crossing counts only for Native data. The property apparently belongs to this display's own data-source concept, so comparing it against a site-volume enum mixes two notions. I am switching both comparisons to enumSIMovementDisplayDataSource.Input. The intent stays the same: when there is no signal crossing, only the input data source shows the bare slip crossing.

The signal-crossing branch stays untouched. When only the signal crossing exists, slipLane_Existing can still be null when passed into AddPedMov_Slip, as it is today. The DataSourceType property's type and whoever sets it probably change elsewhere, and I still need to check that. The nearby comment mentioning Native probably needs rewording too. A test should pin down three cases. A slip lane without a signal crossing is drawn for Input and omitted for other sources. A signal crossing is drawn regardless of source.